The audio behaviour the controllers drive through SimplyAudio has no tests, so nothing guards it. We need coverage for three things: one-shot sounds are heard once, looping sounds stay alive only while their callers keep asking for them, and stopping or fading a sound by its play id ends that sound alone. Tests about food reaching the mouth need a character scene, which the character tests already know how to set up and should share rather than copy.

The new audio tests need to put food on the table, carry it to the character's mouth with a finger, and wait until the character shows a given state. CharacterTests already does this with its Food, ToMouth and Until helpers. They are private statics, so the audio tests cannot reach them. Copying them would leave two versions of the same gesture script and polling loop that could drift apart. Making the three helpers internal lets another test class call them as CharacterTests.Food and the others, with no change to what they do. The other private helpers, such as Shows and At, can stay private, because they are only called from inside CharacterTests. I keep their bodies and default arguments (finger 1, dx 0, max 3) as they are, so the existing character tests behave exactly as before.

While I am in this file I also replace Assert.Equal(1, ...activeFood.Count) with Assert.Single on activeFood. It checks the same thing, and on failure xUnit shows the collection instead of a bare count. The audio tests lean on these helpers. For example, ToMouth's printed output must still include the sound lines such as "sound GapingEffect", and Until must give up after its max seconds, not hang. So the helpers' return values, the printed text and the polling behaviour are what those tests pin down.